The rule-list loops in the AI rule set use a vague local named `num` for the rule count. This makes `run` and `findRule<T>` harder to read. They should use a name that says what the bound holds, with no change in behaviour.

Both `run(Being)` and `findRule<T>()` walk `mRuleList` with a loop that caches `mRuleList.Count` in a local called `num` and runs while `i < num`. The logic is fine. The name tells a reader nothing, so in `run`, which also handles timing and per-rule results, it takes a second look to see that the bound is just the rule count. I'm renaming it to `ruleCount` in both loops. I keep the cached-count form rather than switching to `foreach` or reading `Count` on every pass, so iteration order, bounds and the early return in `findRule` all stay exactly as they are.

This is a pure rename of a loop-scoped local. Nothing outside these loops can refer to it, and no callers need to change. The same kind of cleanup is being done elsewhere, for example `size2` becomes `heightmapSize` and `flag` becomes `attributeMatches`. No new test is needed. The existing behaviour of rule evaluation and `findRule` lookup should simply keep passing.